Copying or moving a file over an existing one deletes the destination first. If the source is missing or the copy fails, the destination is simply gone. The existing destination should survive any failed copy or move, so nothing is lost.

Both helpers build `src` and `dest` with `Path.Combine` and then delete `dest` whenever it exists. Only after that do they copy or move. So a missing or locked source throws after the old file is already deleted. For the plain copy method, the fix is to drop the delete and call `File.Copy(src, dest, true)`. The overwrite then happens only if the copy can proceed, and a failure leaves `dest` as it was.

The method with `IsCopy` also moves files. A move probably cannot overwrite, so there I still delete the destination first. I do that only when `!IsCopy` and `src` actually exists, so a missing source never costs the destination. I still need to check that the `IsCopy` branch copies with overwrite. Otherwise it would now throw when `dest` already exists. The restore routine elsewhere is getting the same overwrite treatment.

A test should cover three cases:
- a missing source leaves `dest` unchanged for both copy and move
- an existing `dest` is replaced when the source is present
- a move onto an existing destination succeeds